Two date problems affect integrated care handling. First, the validity dates of a multiple prescription ("von"/"bis") are read with culture-dependent parsing. They are written as day.month.year, so on a machine with a different regional setting they can be misread or rejected. Second, a patient whose contract participation starts on the very day being checked is treated as not participating. This wrongly hides FORM907-related behaviour on the start day, and the same off-by-one exists in the recipe replacement check. Both should behave correctly regardless of locale and on the start date.

Right now the von date is taken as the substring of tempString[0] after its first two characters, and the bis date is tempString[1]. Both go through plain DateTime.TryParse, which uses the current thread culture. The values are laid out as dd.MM.yyyy. Under a culture with month-first order, a date like 03.04.2024 can silently become March 4 or April 3 depending on the machine, and a day above 12 can fail to parse. A failed parse of the von date leaves TVonDatum at its default, and the later MehrfachVOEinloesbarAb assignment falls back on that. A failed parse of the bis date leaves TBisDatum null. I want TryParseExact with "dd.MM.yyyy" and InvariantCulture, so the result no longer depends on regional settings. A side effect is that other formats, for example ones carrying a time part, now fail instead of being accepted loosely. I probably need to check that the source never emits those.

In the FORM907 branch the participation test is dateToCheck > ParticipationFrom. That excludes the first day, while the end side uses <= and the comment also says "after" for the start. I change the lower bound to >= so the window is inclusive at both ends. The defaulted end stays as is: ParticipationFrom plus three months minus one day when ParticipationUntil is null or MinValue. The comment needs to say "on or after". The recipe replacement check elsewhere has the identical strict comparison, so it gets the same fix to keep the two consistent.

Tests should cover four things. A dd.MM.yyyy string with a day above 12 must parse correctly under a month-first culture. An empty bis value must still leave TBisDatum null. A dateToCheck equal to ParticipationFrom must now count as participating. The day after the defaulted end must still fall outside. If ParticipationFrom carries a time component, equality only holds at that exact time, which is probably worth confirming.